The RAPID symbol-building code is harder to read than it needs to be. Extension methods on the document are called through their static class instead of on the document itself. Enum values and resource strings are written with full namespace paths. Symbol URLs are cast to string where no cast appears to be needed. The wanted outcome is plain, idiomatic C# in this file, to match the tidying going on in the neighbouring language-service files. Behaviour must not change: symbols, transfer modes, duplicate handling and identifier-length errors stay exactly as they are.

The builder's constructor reads the maximum identifier length from the document's task context. Later, `AddSymbol` stamps each symbol it registers with the document id. Both calls go through `ExtensionMethods.RapidTaskContext(doc)` and `ExtensionMethods.GetDocumentId(_document)`. These are extension methods on `ITextDocument` and `ICodeDocument`, so they can be called as `doc.RapidTaskContext()` and `_document.GetDocumentId()`. The static form adds noise and hides that they are ordinary document helpers. The neighbouring extension class is also being tidied so that `RapidTaskContext` returns the short type name. Calling the method on the instance fits that.

The parameter-building code appears twice, once for the single parameter list and once for the declaration-node variant. Each copy assigns the transfer mode with the full path `RobotStudio.Services.RobApi.RobSymbolTransferMode`, once for each of Var, Pers, InOut and In. I want the bare `RobSymbolTransferMode`. For that to compile, `RobotStudio.Services.RobApi` has to be in scope. I still need to look at the usings at the top of the file. If the namespace isn't imported, I add a using rather than keep the long names. I also have to make sure no other `RobSymbolTransferMode` becomes ambiguous once it is imported.

`ReportError(nameNode, RobotStudio.Services.Rapid.Resource.SemanticErrorIdentifierTooLong)` can become `Resource.SemanticErrorIdentifierTooLong`. The file lives in `RobotStudio.Services.Rapid.Language`, so name lookup walks out to `RobotStudio.Services.Rapid` and finds `Resource` there. That holds only if nothing closer is named `Resource`, such as a class in the Language namespace or an imported one. A companion file already uses the bare `Resource.SemanticErrorTypeNotFound` in the same namespace, which is probably good evidence that the short name resolves to the right class. I'll confirm the build anyway.

In `AddSymbol`, `sym.Url` is cast to string for `ContainsKey`, `Symbols.Add` and `SymbolUrlToAstNameNodeMap.Add`. Dropping the casts is only a no-op if `Url` is already typed as string. If it were some other type with a conversion operator, removing the cast would change which overload or key type is used. It could also fail to compile. I need to check the declaration on the symbol class before I take them out. I expect it is a string, given how the dictionaries are keyed.

I'm deliberately not restructuring anything. The two copies of the transfer-mode switch are an obvious candidate for a shared helper. But folding them together would turn a pure readability pass into a logic change, and it should be reviewed on its own. The same goes for the ordering in `AddSymbol`. The `<ID>` placeholder is skipped. On a duplicate URL the first symbol stays and the later one is reported but not added to any map. An over-long name is still registered and also gets the length error. All of that stays exactly as it is, and only the spelling of the expressions changes.

Since nothing should behave differently, the existing tests are the check. The cases that matter are a routine whose parameters use VAR, PERS, INOUT and no keyword, and they should map to Var, Pers, InOut and In. Two declarations with the same URL should report a duplicate while the maps still hold the first symbol. An identifier longer than the connection's limit should still be registered and flagged with the too-long error. A document without a task context deserves a look too. `RapidTaskContext` can return null there, and the constructor dereferences `RobControllerConnection` on the result in either spelling, so the instance-call form doesn't change what happens in that case.